The verification-code setup dialog and the password/connect dialog each set up the same dialog look on their own: icon, fixed border, no maximize or minimize, centred on the parent, auto-sizing, background colour and padded top-down column. This duplication lets the dialogs drift apart. Both should get one shared dialog appearance with no visible change, so future dialogs match automatically.

CodeSetupForm and PasswordForm each start their constructor with the same run of form settings. They set Icon from Theme.AppIcon(), FixedDialog border, no maximize/minimize box, CenterParent start, AutoSize with GrowAndShrink, and Theme.Background. Then they create an identical FlowLayoutPanel (TopDown, AutoSize, Padding 20, no wrapping), fill it, and add it to Controls near the end. Theme already owns colours, fonts, labels and buttons, so dialog chrome belongs there too. I'll add a Theme.Dialog(form) helper that applies those settings, builds the column, adds it to the form, and returns it for the caller to fill.

I'm adding the panel inside the helper, not returning it for the caller to add. That way no caller can forget Controls.Add, and each form's trailing Controls.Add(layout) goes away. Adding the panel before its children exist shouldn't change layout, because AutoSize recomputes as controls are added. I'll confirm both dialogs still size and centre the same. Text, AcceptButton and CancelButton stay per-form. Any other dialogs with the same boilerplate are worth a look. A test should check that each form still has the fixed border, disabled boxes, background and a single top-level padded column holding its content.